Several screen tests pass without proving the behaviour they are named for. The practice-arena test never shows that moving the mouse steers the menu player or that the jump lifts it. The achievements test only compares a label's horizontal position, so a wrong vertical offset goes unnoticed. The scroll test never starts a second drag past the end of the list. I want these tests to fail when steering, jumping, label placement or scroll clamping break, so regressions on the menu screens get caught.

In the practice-arena test, the check `velocity.x < 0` after the clicks is weak. The player may already be moving left for reasons unrelated to the cursor, so the assertion can hold even if mouse steering is broken. My plan is to park the cursor at 556,540 at load time and record the body's horizontal speed once the ray is up. Then I move the cursor to 200,800, run 0.3 s, and require the speed to have dropped by more than 2. After the left and right clicks I check `velocity.y > 5`, which ties the jump count to real upward motion. The guard checks stay as they are. I cache the `Rigidbody2D` once rather than fetching it three times.

For the achievements list, only x was compared between the first entry and the label. The label carries an `AchievementsTextPos` with a slippage of (0, -100, 0), so it should sit 100 units below its entry. I'm moving the label in the scene fixture from y 500 to y 600. That way the expected position only comes out if the positioning component actually applies the offset, not because the fixture happens to place it there. The test then compares the full vector.

For scrolling, the existing drag already pins the list at `start - length`. I add a second gesture. First I release the button and run a frame so the old drag really ends. Then I press at 1000,700, run a frame so the press registers, and drag left to 100,700. After that, the bar value must still be 1 and the list must not move past `start - length`. That pins clamping on a fresh drag, not only on one continuous drag.